Panels that have no child dialogs or sub-panels throw a null reference error. This happens when they are shown, closed, or checked for whether a layer is in use, and the same error appears in the target panel when it looks for the current target. The helper that gathers child components returns nothing at all instead of an empty set. These panels should behave as if they simply have no children, with no exceptions.

In DlgPanel, several paths call UEMonoTools.GetComponentsInChildren and then loop straight over the result using its Length. These are the show path (after ResetLayer), the close path (after Hide), the method that collects UIPanels besides the main one, and the layer check that looks for other shown children on the same layer. The helper probably returns null when it finds nothing beyond the object itself, or nothing at all. I intend to note that on the first call site. When it does, the loop dereferences null and throws, so a leaf panel with no nested DlgChild or UIPanel fails during ordinary use. DlgTargetMain.GetCurTarget follows the same pattern with DlgTarget and needs the same treatment.

I could change the helper to always return an empty array. But other callers elsewhere may rely on the null result, and I would still need to go through them. So I am keeping the fix at each call site and coalescing the result to an empty array of the right type. Every loop already skips null entries, so an empty array makes each loop a no-op. The result is that showing does nothing extra, closing just hides, the panel list holds only main when it exists, and the layer check falls through to whatever the code does after the loop. A test should show and close a DlgPanel with no child dialogs, query its panels and layer usage, and call GetCurTarget on a DlgTargetMain with no targets, confirming there are no exceptions.